The boolean that picks the certificate store is named `strage` (or `_strageLocation`) everywhere it is passed: the connection wrappers, the request lookup, the main window field, and the test helpers. The name is a misspelling, and it does not say which value means what. I want the parameter named so that true plainly means the computer (local machine) store. Behaviour must not change.

Right now one bool travels from the two storage buttons into `_strageLocation`. From there it goes into `RequestManager.GetRequestInfo`, `StartUserPasswordConnectionAsync` and `StartApplyConnectionAsync`, and into the test helpers `LogonAsync` and `ApplyAsync`. Each of these calls it `strage`. One place that explains the meaning is a comment on the field, which says true is the computer store and false is the user store. I picked `useLocalMachineStore` because it reads correctly when the value is true, and it also matches how the window sets the flag by comparing the request type with `Rsc.commonComputer`. A name like `isUserStore` would flip the meaning at every call site, and that would invite bugs. Swapping to an enum would touch the native call signatures, so I am leaving that for another time.

This is a rename only, so every caller and callee has to be updated together. That covers the wrapper methods, the field assignments in the button handlers and the reapply/request branches, `GetRequestInfo`, and the test base helpers. The native `startUserPasswordConnection`, `startApplyConnection` and `getRequestInfo_matched` still get the same bool in the same position. The config keys `IsUsingComputerStrage` and `IsUsingUserStrage` are persisted names, so I am leaving them alone. The existing logon and apply tests already pass the flag explicitly, which means they should keep passing with no edits other than the parameter name.